On the very first start, when no last panel has been saved yet, the main window comes up without the utilities panel being created, even though it is treated as the default. A first-time user should see the utilities panel built and shown, just as returning users see their last panel.

Today the panel-switching routine fills in "pnlUtilities" only after the big block guarded by _lastPanel.Length > 0. The existing comment says so plainly: on an empty _lastPanel nothing is created, and the default reaches only the visibility and side-bar highlight loops. So on first start those loops point at a panel that was never set up, and the window is effectively blank. The fix is to move the defaulting to the top of the Try, before the creation block. The later assignment then has nothing to do and goes away. I prefer this to adding a special first-start branch because the default then takes exactly the path a saved "pnlUtilities" would take. That includes the notes-saving step, which only runs when the panel is not "pnlNotes".

I still need to check that creating the utilities panel works when nothing else is initialised yet. A start test should open fMain fresh, show it, close it, and then assert that the prefs file holds LastPanel=pnlUtilities. That value is probably written when the form closes.